The store and name-change tests only check part of what the player sees. They confirm the first offer's price and the saved account name. They never check the offer's bean label, or whether the lobby and user info update to the new name. Both should be covered so regressions get caught.

The store test opens the recharge page and checks that the first offer's price label reads "￥6" before buying. It never looks at the bean amount shown beside it. The name-change test types "新名字", presses OK and waits until account.Name changes on the server side. It never checks that the interface reflects the change. A stale label in the lobby or on the user info page would pass unnoticed. Sibling tests are adding the same kind of check for the head picture, so this fills the matching gap for the name.

I'll assert the doubox/doulable text on the first store offer is "6万快乐豆", right next to the price check. After the name is saved, I'll use host.Until to wait for the lobby's bottomleft Label_name to read "新名字". I'll do the same for UserInfo's Label_name, which carries the colour tag "[490500]". The waits use the same 300 limit as the save check. Polling instead of a plain equality matters because the label may refresh a frame after the account changes.